This design-UI file imports namespaces it does not need, including a data-services namespace, a dialogs namespace and a MessageBox alias pointing into that dialogs namespace. This probably gets in the way of a clean build. It should compile with only the imports it uses, and its behaviour should not change.

The file's header brings in JaldeMex.Omega.Services.Data and JaldeMex.Omega.Common.Controls.Dialogs. It also aliases MessageBox to the Dialogs MessageBox. Nothing in the file probably depends on these any more. If either namespace has been reorganised or dropped, these lines break the build. At best they are dead. Other files are getting the same treatment, with stale usings and MessageBox aliases dropped and ambiguous AppPreferences imports narrowed to an alias. So I am removing the three lines rather than redirecting them to some other MessageBox.

The one risk is the alias. Once it is gone, any MessageBox left in this file binds through the remaining imports, possibly to System.Windows.MessageBox, or becomes ambiguous. That still needs a look. I also need to check that no type from Services.Data or Dialogs is still referenced here. The real check is that the project compiles with no new ambiguity errors. The file's runtime behaviour should stay the same, so no new unit test applies.